In the test helper that waits for a key/value entry to show up in the app's PropertyStore.forms, the expected byte sequence is rebuilt from the stream on every poll, even though it never changes. Build it once so polling only re-reads the file.

The helper writes the key, a marker byte of 1 and the value into a MemoryStream through a BinaryWriter. It then spins for up to 5000 ms, each time reading PropertyStore.forms under DataDir's Documents folder and searching it for entry.ToArray(). ToArray copies the buffer on every call, so each iteration of SpinUntil allocates a fresh copy of bytes that never change. It also makes the lambda read from a stream the using block has already disposed. MemoryStream.ToArray probably still works after disposal, but relying on that is needless.

I'll take the array once, right after the writer is disposed, and have the lambda search for that local instead. The result stays the same: the same bytes, the same IndexOf check, the same timeout. The only difference is less work per poll. Nothing else needs changing. Existing tests that use this helper should still pass as they did, so no new test is needed.